Two pieces of shared business logic have no tests. One rounds a selling price according to the configured rounding unit. The other looks up the seeded business-income and expense categories. A regression in either would go unnoticed. I want a test that pins the rounding result for each supported unit and confirms that the standard sales and purchase categories resolve to the expected records.

CommonBiz.Deal_售价按规则四舍五入 reads two global settings, global_Set.str_售价进位规则 and global_Set.str_售价取整单位, and rounds a price with them. CommonBiz.get_经营分类ID maps a Type_JingYing value to the ID of a seeded category. Neither has a test next to the existing finance tests in this class.

I'll add one [Fact] that sets the rule to "四舍五入" and runs 16.555 through each unit: "整元", "角", "分" and "十元". I expect 17, 16.6, 16.56 and 20. That value catches a truncating implementation and also a wrong unit mapping. It does not catch banker's rounding at the cent step, since 16.555 is a midpoint there whose even neighbour is 16.56.

For the categories, I'll resolve the IDs for 收入_销售收入 and 支出_采购支出. Then I'll load each record through biz_Finance_JingYing.Query_oByID and assert its 名称 is "销售收入" or "采购支出".

The test mutates global settings. Whether other tests depend on those settings still needs a look.